Callers elsewhere in the project reach the page-scroll component's callbacks through other member names: the page-changed handler, the load-finished handler, the animation handler and the page-unlock check. Those names do not exist on UIScrollPage today, so those callers cannot build. They should work against the existing callbacks, with no change in behaviour.

UIScrollPage already exposes its callbacks as properties: PageChanged, ComponentCallback, AnimationCallback and PageUnlocker. Code elsewhere probably expects other names for them: OnPageChangedFunc and m_onPageChanged for the page-changed delegate, m_loadFinished for the load-finished one, m_OnAnim for the animation one and m_IsPageUnlock for the unlock check. Renaming the existing properties would break whatever already uses them. Instead I add thin get/set properties under the expected names that forward to the existing ones. That way there is one stored delegate per callback, and any logic in the original setters still runs. Two aliases map to PageChanged, and that is intended, since either spelling must reach the same handler.

Some other components in the project probably need the same treatment in the same style. Those deserve a separate look. A test should check three things. Setting through an alias is visible through the original property, and the reverse holds too. Both page-changed aliases return the same delegate. Assigning null through an alias clears the callback.